Package lookups give wrong answers in two cases. Querying dpkg for the owning package breaks when the file path contains spaces. Versions with an epoch, such as "1:2.3", come back as the epoch ("1") and not the real version ("2.3"). Both should return correct results.

Right now the owner lookup passes `-S {packageFilePath}` to dpkg with nothing around the path. A path with a space probably reaches dpkg as several arguments, so the output, and the package name the regex takes before the first colon, is wrong or empty. Wrapping the path in double quotes keeps it as one argument. A path that itself contains a double quote would still break, but that is rare for package-owned files.

The version parsing uses `^(\d+(\.\d+)*)`, which is anchored at the start. On "1:2.3" it matches "1" and then stops at the colon, and the comment even documents that. I want an optional non-capturing `(?:\d+:)?` in front, so the epoch is skipped while group 1 still holds the numeric version. That way whatever reads the capture keeps working. Strings with no epoch, like "2.34-1ubuntu1", still give "2.34". Tests should pin "1:2.3" to "2.3", the no-epoch case, and an owner lookup on a path containing a space.